The map and spending tests each define their own private helper for counting matches in session output, and the two behave differently: one counts substring hits, the other counts exact lines. The counting should be consistent, shared, and based on exact whole lines.

Today MapTests counts by removing every occurrence of a substring such as "gui: 0\n" and dividing the length difference by the pattern's length. That counts any line that merely ends in "gui: 0", not only lines that are exactly "gui: 0". It also misses a final line that has no trailing newline. SpendingTests instead splits on '\n' and counts lines equal to the part exactly. That is the sharper check, and it is what both tests actually mean. I'll move the line-exact version onto Session as a public static helper with a doc comment, so every test shares one definition. Then I'll delete both private copies and call the shared helper everywhere.

In the map test, the patterns have to drop their trailing "\n", because matching is now per line. The separate Contains check for "gui: 2\n" can stay as it is. The expected counts of 20, 15 and 5 in the map test, and 20, 1, 15 and 1 in the spending test, should still hold. Session output is probably '\n'-separated; if it ever carried "\r\n", exact matches would fail, which is worth keeping in mind. Other test files may carry similar helpers and still need a look.